The Records app no longer builds against the current component abstractions. The installation and uninstallation phase enums now use a single naming scheme shared across components, the component context now groups action execution under its actions area instead of exposing it directly, and the attribute condition for equality has a new name. Other components are moving to the new surface, and Records is left behind. Records needs to install, uninstall and serve records exactly as it does now, only against the new abstractions, so it can ship with everything else.

Today RecordsApp switches on OBROVIKInstallationPhase using PRE_INSTALL, SCHEMA and DATA, and on OBROVIKUnInstallationPhase using PRE_UN_INSTALL, DATA and SCHEMA. Every call into the platform, whether to settings, authorization, collection attributes, record retrieval, insert, update, delete, the collections list or the user id lookup, goes through componentContext.RunAction or _componentContext.RunAction. The uninstall data phase removes the OBROVIK_APP_RECORDS_SHOW_ALL_RW_COLLECTIONS setting with a filter whose condition is AttributeCondition.EqualTo. None of this matches the abstractions anymore, so the file fails to compile.

The cause is a cleanup in the shared abstractions. Each component used to spell the phase members its own way: Audit had PREPARATIONSPHASE and SCHEMAPHASE, TTS had PRE_INSTALLATION and SCHEMA_INSTALLATION, RevenueCat had PreInstallation. They now share PreInstall, Schema and Data for installation and PreUninstall, Data and Schema for uninstallation. The component context has been split into areas. Audit already reaches storage through Storage.ReadFileFromInstallation and actions through Actions.RunAction, and RevenueCat reads the environment through Environment.GetEnv. The equality condition is now AttributeCondition.Equal.

The fix here is mechanical. I map each old phase member to its new name without changing any branch body, so every phase still returns the same success code (PRE_INSTALLED, SCHEMA_INSTALLED, PRE_UN_INSTALLED, DATA_UN_INSTALLED, SCHEMA_UN_INSTALLED) and the data phases still do the same work. Every RunAction call becomes Actions.RunAction on the same context object with the same request. I also considered a small extension method that lets RunAction be called directly on the context and forwards to Actions. That would have been less churn, but it keeps the old surface alive in one corner while Audit calls through Actions directly. A second way of calling the same thing is exactly what this cleanup is meant to remove, so I update the call sites.

I need to check two things. First, AttributeCondition.Equal should mean exact equality, just as EqualTo did. If it matched differently, the uninstall could delete more or fewer settings rows than the one key, so I will look at the enum and how the database provider handles it before I rely on it. Second, I add a using for TalteRex.App.Collections.Studio.Models. Some model this file relies on, probably one of the collection or attribute types, seems to be resolved from that namespace now. I need to confirm which type it is so the import is not left dangling or ambiguous against TalteRex.App.Records.Models. The default branches of both switches stay as they are, so any phase value outside the named ones behaves as before.

Other parts of the project probably still use the old names: interface declarations, other apps, and tests that mock the component context. Any mock that sets up RunAction on the context directly will need to set it up on its Actions member instead, or it will quietly return nothing and the Records logic will look broken when it is not. I expect more of these to show up when the whole solution builds.

A test should pin down that each install and uninstall phase returns its expected success code. The data install should still create the setting and pass on a failed settings result unchanged. The data uninstall should send a single filter on Key with the equality condition and stop at a failed result. The read paths, from fetching settings and permissions through the record retrieval and its filtering step, should still send their requests through the context's actions area, with the same payloads as before.